The download service misbehaves when one instance is reused or when something fails partway through. On later runs, CNFS is not always captured and forced to 1, so the restore at the end can use a stale value. Safety files dropped on one run stay dropped on later runs. OEM mode, once set, never clears. An empty or missing safety validation result crashes the run. If minizip fails to start, the wait that follows faults. One pre-download check can also pass when it should fail. Each run should start from fresh state and fail cleanly.

Most of these bugs share one cause: the service keeps state between runs, and some of that state is set only once or only in one direction. The RAM configuration and the supported-file dictionary are loaded inside a nested conditional block. The CNFS handling also sits inside that block. The comment says CNFS is remembered and forced to 1 for the download, and EndExecute restores the remembered value. Because the remember-and-force step only runs when that inner block runs, a later run can skip it. Then cnfsValueBeforeExecuteValue may hold an older value, and CNFS is not forced to 1 at all. I'll move the CNFS step just after the loading block, guarded only by ramConfiguration being non-null. That way it runs on every execution that has a RAM configuration, whether the configuration was just loaded or is still held from before.

The file-list problem is written down in the existing comment. The safety files are removed from the shared dictionary, and since that dictionary is loaded once per instance, the removal sticks. If the safety module appears later, those files are never offered again. I could keep a pristine copy as a field. It is simpler to rebuild the dictionary from deviceParameterModel.GetSupportedFileDetails() at the start of each run. I'll copy it into a new Dictionary so that Remove never changes whatever the model returns. If the model or its result is null, I keep the existing dictionary, so nothing new can throw a null reference there. I'll also update the comment to say the removal now lasts for one run only.

IsOemMode has the same one-way problem. It is set to true when the mode is OEMMode and never set back to false. After one OEM run, every later run on the instance behaves as OEM. I'll add an else that sets it to false, so it always matches the current mode.

The remaining changes are defensive. The safety configuration check indexes result[0] from GetFileContent without checking the result. A null or empty array would throw instead of marking the download as failed. I'll treat null or empty the same as a value other than 1, which sets isSucceeded to false. In the pre-download check near line 630 of the class, the inner branches set result to false, but when the enclosing condition fails there is no else. The method then returns whatever result started as, which probably means a pass. I'll add an else that sets result to false.

For minizip, if process.Start throws, the catch block still needs a look. In any case, execution continues into the polling loop, and reading HasExited on a process that never started probably throws. I'll track whether the start succeeded and check that flag in the loop condition, in the trace message and in the exit check. A failed start then skips straight to the existing outcome: isException stays true and data stays null, and the comment says the caller handles that case.

Tests should run the same service instance twice. The cases: check that CNFS is captured and forced on the second run; that safety files come back when the module is present again; and that IsOemMode is false after an OEM run followed by a non-OEM run. Also cover a mocked validation result that is null or empty, the pre-check's failing outer branch returning false, and a minizip start that throws without raising an exception from the wait.